The DS5400 firmware parser uses a timing constant named "atto" even though its value is 1e15, so every table entry is really in femtoseconds. A comment has to apologise for the mismatch, and anyone reading a timebase or CSV calculation meets the wrong unit. Other names are just as vague: a field called `s` holds the end-of-setup marker, and the CSV export has a separate local `s` for the comma. I want clear, accurate names that match the sibling firmware classes. Parsing, timebase values, CSV output and plotted points must not change.

Right now the class declares a decimal constant named `atto` with the value 1000000000000000. The summary comment already admits that, despite the name, this is 1e15, so entries are seconds times 1e15, which is femtoseconds. That constant builds spclkTable, timTable and vdivTable. It is also the divisor in CreateTimebaseSetup, GetScale and the CSV header lines for Time/div, Delay and Delta. Comments in the trigger-skew calculation, the delay property and ToPoint call the same unit "atto-units". So the code is consistent in its arithmetic, but the name does not match the value. The only thing that keeps a reader from misreading every time value by a factor of a thousand is a warning comment.

The fix is to call the constant `femto` and rename every use. I also need to change the "atto-units" comments to "femto-units" and drop the "Despite its name" wording from the summary. I am deliberately not changing the value, and I am not rescaling the tables to true attoseconds. That would touch every stored long and every division, and it could overflow: 50 s in attoseconds is 5e19, which does not fit in a long. The tables in femtoseconds top out at 5e16 for the 50 s timTable entry, well within range. Renaming is the correct fix, not re-unitting.

The second naming problem is `s`. The static readonly field holds "[END OF SETUP]". CreateInstance uses it to get the byte pattern to search for, and the non-heading branch uses it to stop reading at the first line that equals the marker exactly. Separately, the CSV export method declares a local `char s = ','`, which shadows that field inside the method. It works, but the same one-letter name means two different things in one class. I'll rename the field to `EndOfSetup` and the local to `separator`. That removes the shadowing and makes every format call in the header and data rows read clearly.

While I'm here I'll tidy two small things in the same spirit. The `ltmp` temporary that only feeds the cast for begin_addr can be folded into a single statement, because the value and the int cast are the same. The `array` list in ToPoint becomes `points`, so it no longer echoes the `array` parameter name used by int8ToPixelAccessor. None of this changes control flow, bounds or clamping.

The sibling firmware classes for DS5600, DS5500 and DS5400A use the same `s` and `atto` names, so I'm renaming them the same way for consistency. The DS5400A class also refers to `s` and `atto`, so its declarations and uses have to follow. I should also search the project for anything outside these classes that refers to `Firmware.s`, for example via reflection or another assembly. The fields are private or internal statics, so probably nothing does, but that still needs a check.

Because this is a pure rename, a test should pin down that behaviour is identical. Parsing a known DS5400 setup block should give the same model, channel count and per-channel probe, invert and rescale values, and it should stop at the exact "[END OF SETUP]" line. CreateTimebaseSetup should give the same Scale and Offset in seconds. A CSV export with the header enabled should match, byte for byte, the Time/div, Delay and Delta lines, the comma separators, and the Ch1…Ch4 column line. ToPoint on a fixed buffer should return the same point sequence, including the one sample past the right edge.